The encryption and decryption routines use a TripleDES key and IV that are written directly into the code, and the MySQL connection string is also hard-coded. Changing any of them means rebuilding. Each deployment should be able to supply these values through the application's configuration: the TripleDES key and IV under the appSettings names TripleDesKey and TripleDesIV, and the connection string under MySqlConnection.

Right now both the decrypt path, which parses a hex string into bytes, and the encrypt path, which takes the Unicode bytes of the input, assign provider.Key and provider.IV from fixed Base64 literals before creating the CryptoStream. Those values are part of the build, so every installation shares them and none can change them without recompiling. I'll have both methods read the values from ConfigurationManager.AppSettings and keep the Convert.FromBase64String call, so the config holds Base64 text in the same form the literals use today. I could pull the lookup into a shared helper, but both methods already set up the provider inline. Changing only the value source keeps the edit small, and I'll use the fully qualified System.Configuration name instead of adding a using. The same approach applies to GetMySqlConnstr, which now returns the MySqlConnection setting.

The project probably needs a reference to the System.Configuration assembly, and the app's config file needs the three entries. If a setting is missing, AppSettings returns null and FromBase64String throws, so the failure shows up at once. The decoded key must be a length TripleDES accepts and the IV must be 8 bytes. Data encrypted earlier will only decrypt if the config carries the same key and IV. A test should check an encrypt-then-decrypt round trip using configured values and confirm that missing settings fail.